Meter readings sometimes come out wrong. Whenever one of the digit bytes in a reply frame is below 0x10, the displayed value loses a digit and every digit after it shifts position, so the number on screen is garbage. Each digit byte in a frame should always give two hex characters, so that the joined string gives the correct reading. This fix is needed in every place that parses frames.

In the frame parser, cases 3, 4, 6 and 7 store the hex text of a byte (tenth here, data1 in other parsers) straight into thu_hun, ten_uni, sub_thu_hun and sub_ten_uni. These pieces are joined later to build the main and sub readings. One parser's comment says this outright: the text is unpadded, so a byte below 0x10 adds one character instead of two. The joined string then has the wrong length, and the digit positions are wrong. The fix is to left-pad each piece to two characters with '0' when it is stored. I do this rather than padding the joined result, because padding the joined string could not tell which byte was short. Padding at assignment also leaves the later joining code alone.

This file has two copies of the switch, and other parser files repeat the same cases, so every copy needs the same change. That also means updating the comment that describes the old unpadded behaviour. A test should feed bytes such as 0x05 and 0x00 into each digit slot and check that each piece is two characters. It should also check that the final reading keeps its leading zeros.